In autoinc rich text, an AniNode animation comes out the wrong size. It takes the atlas's first sprite (40x30) instead of its own first frame (24x24), so it sits wrong on its row. Animations should be sized and placed by their first frame.

When uirichstatic builds an AniNode, it parents the UISprite under content, assigns the atlas and then calls MakePixelPerfect. No sprite name is set before that. The sprite probably falls back to whatever the atlas lists first, so pixel-perfect sizing uses the wrong dimensions. Placement in autoinc style comes from that size, so the animation lands off its row too. The fix is to set spriteName to the AniTex prefix plus "1" before the atlas is assigned and MakePixelPerfect runs. Then the sizing uses the first frame. I'll check that frames are really named from 1 and that the animation driver still cycles frames afterwards.

For the test, I'll extend the C10 autoinc case in UiMotionTests. After the 20-point text I add a BR and an AniNode using u9atlas:u9ani. The text stays at (15, -10, 0). The animation, as rs2, should sit at (12, -32, 0), which matches a 24x24 first frame rather than 40x30.